When I rotate or scale the brush on the canvas, the footprint used for snapping during the move does not match the rotation being edited. Snapping therefore uses the wrong size while I adjust the brush. The snap size should always follow the rotation I am currently setting, so the brush lines up correctly with the grid and other items.

Two handlers recompute the brush's axis-aligned bounding box and pass its width and absolute height to brushMoveState.UpdateSize. One is the handler whose comment says rotating changes the footprint. The other is the one that sets brushScaleTransform from brushScale, the flip flags and transformZoom. Both compute it with CalculateAabb from the brush size times brushScale and brushRotation. While the user is adjusting, though, the angle being edited seems to live in brushEditRotation. brushRotation is probably the committed value, or one that lags behind. So the snap footprint is computed for a stale angle and stops matching what the user sees.

The fix is to pass brushEditRotation in both places, leaving the scale math and the Math.Abs on the height as they are. I still need to check whether other callers of CalculateAabb, or the code that commits brushEditRotation into brushRotation, need the same correction. A test should rotate the brush to a non-axis angle without committing it and check that the move state's size equals the AABB for that edited angle. It should do the same after a scale change made mid-rotation.